The RDL datasource code still imports namespaces under the old Windward naming: Windward.Core.Data.parser, Kailua.net.windward.utils and AlroVan.net.windward.datasource. The rest of the codebase is moving to Obteren names. This file needs to reference the renamed namespaces so that it compiles and stays consistent with the rebranded libraries.

Right now this file in ElraNo.net.obteren.arrow.datasource.rdl pulls its parser types from Windward.Core.Data.parser and its SQL language from Windward.Core.Data.parser.languages.sql. Its utilities come from Kailua.net.windward.utils, and its datasource types come from AlroVan.net.windward.datasource. The sibling datasources (Salesforce, JSON, OData) are being moved to Obteren.Core.Data.parser, Kailua.net.obteren.utils and ObterenInterfaces.net.obteren.datasource. Once the referenced assemblies drop the old names, these usings will fail to resolve.

I am only swapping the four using directives. The other usings stay as they are, including the ElraNo ones, java.util, net.obteren.tags and DocumentFormat.OpenXml.Wordprocessing. The datasource types probably come from ObterenInterfaces now, matching the Salesforce file's switch from AlroVan. I still need to look through the body for fully qualified Windward or AlroVan references, because the Salesforce and JSON files had them inline. A clean build is the main check, and the existing RDL parsing tests should still pass.